The option on server URL normalization is named inconsistently across callers ("allow local" in one place, "allow insecure" in another). Neither name says what is actually permitted: an insecure scheme only for a loopback address. Callers should use one clear, accurate name so reviewers can tell at each call site what is being relaxed.

The where-used panel normalizes the endpoint twice, each time with `allowLocal: true`. It does this once when binding a selection into `_boundEndpoint`, and again in the staleness check, which compares the bound endpoint with a fresh normalization. A `PluginException` there counts as a changed context, not an error. The reconciliation panel calls the same `ServerUrl.Normalize` with `allowInsecure: false` before appending the organization path. The two names probably describe one flag, and that flag most likely relaxes the scheme rule only for loopback hosts. Neither name conveys that.

I'll give the parameter one name that states both conditions and update every call site. Because callers pass it as a named argument, renaming the parameter makes any missed caller fail to compile. Keeping an alias would let old call sites linger. Both calls in this panel must keep the same value, or the equality check would report a change every time. Tests should check three things: a loopback http endpoint is accepted when the flag is true, a non-loopback http endpoint is still rejected, and the flag being false keeps rejecting insecure schemes.